Some settings tests claim more than they check. The user-centre test's name promises coverage of both the "SDK has one" and "SDK has none" cases, but it only exercises the none case. It also pokes a hidden button. The suite should state exactly what it verifies.

Today `TheUserCentreIsOfferedOnlyWhenTheSdkHasOne` opens the settings with a registered sign-in and asserts that `m_goUserCenter` is inactive. It then calls `OnUIEventUserCenter` anyway, runs half a second and checks that we are still in `eScene.OutGame`. Invoking the handler of a button the user cannot see proves little. Nothing covers an SDK that does offer a user centre, so the name overstates the test. I could add that positive case, but that probably needs `GameRun` to fake an SDK with a user centre, which it may not support. I would rather rename the test to `TheUserCentreIsNotOfferedWhenTheSdkHasNone` and keep the single assertion that the object is hidden.

There is also a parameterless `Open()` overload that builds its own `GameRun`. It looks unused, since tests use `Open(run)` inside a `using`, so I'll drop it after confirming no caller. In the same spirit, the sort tests elsewhere use data where buy-time order equals title order, so their data needs changing to make the two orders differ.